The invoice report builder leaks GDI image handles. For each parameter picture, detail image, item image, drawing, glass style image and child item image, it loads an Image and wraps it in a new Bitmap to convert it to bytes, but it never disposes either object. On invoices with many detail rows and pictures, memory and GDI handles build up until finalization runs or the process fails with out-of-memory or generic GDI+ errors. The report should produce the same image bytes as now, and every image it creates during the build should be released as soon as its bytes are stored.

Today every place that puts a picture into a report row follows the same pattern. It gets an Image from TSCommonData.GetImageFromValue4DBMsg or CommonHelper.GetImgFromAccessory, builds a new Bitmap from it, and passes that bitmap to ImageToBytes, which saves it as GIF into a stream and returns the array. The stream is in a using block, but neither the source Image nor the copied Bitmap is ever disposed. Both hold unmanaged GDI+ resources, so each conversion leaves two objects behind for the finalizer. The parameter loop, the detail row block and the child item block all run per row, so the count grows with the invoice.

I could add using blocks at each of the six call sites, but the loaded image is a plain local that feeds one conversion, and the copy is always the same. A small helper that takes ownership of the image, makes the Bitmap copy, converts it and disposes both keeps every call site a one-line change and makes the ownership rule explicit. I'm keeping the copy rather than calling ImageToBytes on the source directly. The source may be backed by a stream or be an indexed or animated format, and copying into a fresh Bitmap is probably why the code does it. Dropping the copy could change the output bytes or throw. ImageToBytes stays as it is, since it doesn't own its argument.

On edge cases: the null checks before the detail, item, drawing and glass style calls stay as they are, so nothing changes for missing images. The child item call has no null check, and the current code relies on the surrounding try/catch when new Bitmap(null) throws. With the helper, using on a null image is harmless, and new Bitmap(null) still throws inside the same catch, so behaviour is unchanged. For imgParm I need to confirm it isn't reused after the conversion, because it will now be disposed. The same goes for imgDraw, since it is assigned from either of two branches. I also need to make sure the images aren't cached or shared by the helpers that return them. If TSCommonData or CommonHelper hand back a cached instance, disposing it would break later calls, so I should check that before relying on this.

A test should build a report for an invoice with several detail rows and pictures. It should check that the image columns hold the same GIF bytes as before and that the child item image still falls back quietly when the accessory is missing. Ideally it should also show that GDI handle usage stays flat across repeated builds.